Tool code throughout the MCP tools raises errors with bare JSON-RPC numbers such as -32602, -32002 and -32003, repeated by hand in every throw. Nothing in the code says what those numbers mean, and a mistyped code would go unnoticed. Clients rely on these codes to tell bad arguments apart from missing elements and from document-state problems, so they have to stay consistent. I want every tool to name these error codes by meaning from one shared place. Each tool must still return exactly the codes, messages and data it returns today.

The clash-detection tool validates its arguments in several places. ExecuteAsync checks that setA and setB are objects. It refuses clearanceInches and clearanceMm given together, and it refuses a negative clearance. The set parser rejects unknown BuiltInCategory names, sets that have neither categories nor elementIds, a bad source value, and linkInstanceIds used with source 'host'. It also rejects explicit ids when there is more than one scope. All of these throw McpException with -32602. Two checks are about document state rather than input: setA exceeding maxElements, and a project with no loaded links to search. Both throw -32003 along with a kind payload, TooManyElements or NoLoadedLinks. When none of the given elementIds exists in the target document, the tool throws -32602 with kind ElementsNotFound.

The underlying problem is that these codes are magic numbers, copied across many tool files. The same literals show up in the type-rename tool, the shared argument helpers, the grid creation tool and others. A reader has to remember that -32002 means not found and -32003 means a state conflict. A typo such as -32062 would compile and ship without complaint. So I am introducing a shared McpErrorCodes holder with InvalidParams, NotFound and StateConflict, and replacing each literal with the matching name. I need to check that McpErrorCodes defines those three names with values -32602, -32002 and -32003. Other tools use NotFound, so it belongs in the same holder.

I considered putting a private const in each tool, or adding convenience factories to McpException such as InvalidParams(message). Per-file constants would still scatter the definitions. Factories would change every call shape and would make the optional data argument awkward, since several throws pass a JObject kind. Named constants passed to the existing constructor keep each throw site structurally the same. That makes the sweep mechanical and easy to review.

I have to map each literal by what it means, not blindly. In this file the maxElements and no-loaded-links throws become StateConflict. Everything else becomes InvalidParams, including the "none of them is an element" case. That case is arguably a not-found condition, but it is -32602 today and clients may depend on that. I am keeping today's code there, not reclassifying it. The same rule applies in the other tools: -32002 becomes NotFound, and the BadColor, line-weight and line-pattern errors stay InvalidParams. The Lines-category error stays StateConflict. Messages, kinds and data objects must stay byte-for-byte identical.

The replacement has to cover every tool file. A leftover literal would defeat the point, so after the sweep I should search the tools folder for -326 and -320 number patterns to confirm none remain. A code that has no named constant yet needs one added instead of being left raw.

For tests, the most useful thing to pin down is the constant values themselves: InvalidParams equals -32602, NotFound equals -32002 and StateConflict equals -32003. A mistake in the constants would silently change every response. Beyond that, a few behavioural checks would confirm nothing else moved. Passing both clearance units should return -32602. An oversized setA should return -32003 with kind TooManyElements. Asking for source 'links' in a project with no loaded links should return -32003 with kind NoLoadedLinks.